The codebase still carries redundant casts on Unity `Object.Instantiate` results, written as `as GameObject` or `(GameObject)` even where the argument is already a `GameObject`. The same habit shows up on other already-typed values. These casts add noise and IDE warnings. The cleanup should drop them across the project, including this battle scene's HUD and model spawning, without changing behaviour.

In `DragonKnightBattleScene`, the HUD is created with `Object.Instantiate(HudTemplate.gameObject) as GameObject`. `LoadModel` does `Object.Instantiate(prefab) as GameObject`. In both cases the argument is a `GameObject`, so the generic `Instantiate<T>` overload probably resolves and already returns `GameObject`. That makes the `as` redundant. The `as` would also quietly hide a null if the type were ever wrong. The `HandyLoad(...) as GameObject` on the loaded asset is different. It converts from whatever the asset manager returns, so that cast probably stays.

I'm dropping the casts rather than switching to explicit `Instantiate<GameObject>`, because the inferred generic reads cleanly. The same sweep runs through the other UI classes. It also covers numeric casts like `(long)num` and `(uint)16777215`, where implicit conversion gives the same result. For the float division in the hospital slider, one `(float)` operand still forces float division, so the value stays the same. Behaviour should be identical, so I'm not adding new tests. A compile check and a quick scene run showing the HUD and models spawning as before should be enough.